Validating the LMASPI model path for an MCAI request only accepts drive-rooted or UNC paths. On a system whose directory separator is "/", such as a Linux test host, a genuine absolute path like "/tmp/..." is rejected with "Für MCAI ist ein absoluter LMASPI-Pfad erforderlich." Such paths should be accepted there, and relative paths should still be rejected everywhere. Separately, the user32 P/Invoke declarations are repeated privately in several classes. They should exist once, so that each window and hotkey API is declared consistently.

The validator in MCAIQueueRequest takes Path.GetPathRoot(modelPath). It accepts the path only if the root is three characters of the form letter, colon, separator, or starts with a double backslash with at least two segments. Only then does it call GetFullPath. On a runtime where Path.DirectorySeparatorChar is "/", GetPathRoot returns "/" for an absolute path. That passes neither test, so any tests or tools running there cannot build an MCAI request at all.

I add a third accepted case: the separator is "/" and the root is exactly "/". Gating it on the separator keeps Windows behaviour unchanged. On Windows a path like "\foo" has a root of "\", which is rooted only relative to the current drive, and it must still be refused. I prefer this to Path.IsPathFullyQualified because it keeps the existing explicit checks and the same error message. A test should cover three things: on a "/" platform, a path beginning with "/" resolves through GetFullPath; a relative path still throws InvalidDataException; on Windows, a drive-less backslash root is still rejected.

The other part is a cleanup. TranscriptPromptLauncher privately declares EnumWindows, GetWindowThreadProcessId, GetWindowText and PostMessage. MainFrm and SpeechRuleCaptureForm have their own copies of the hotkey and window functions, and their RegisterHotKey signatures do not agree. I remove the private copies and rely on one shared declaration. I still need to check that it provides every function these classes call, including RegisterWindowMessage, which MainFrm uses in a field initializer. I also need to check that the EnumWindowsCallback delegate signature lines up with the shared EnumWindows, and that the Imports for StringBuilder and InteropServices are still needed.